This exporter code does not compile against the current scene and export API. Calls still use the older shapes. Id-returning methods such as StartCategory are now output-only, and some callers need an element-start form where the entity id comes before the optional node type, path, symbol and discipline. NodeData is also ambiguous here. The export path needs to build again without any change in behaviour.

In this file, the category branch of element handling calls StartCategory with `ref elemInfo.nodes_category.id`. The scene side now treats that id purely as a result, so the argument has to become `out`. Other call sites move the same way: StartNode, StartPointCloud, GetMaterialId's index, and DocumentStack.Close's `cancel` parameter name. The spatial-element path creates `new NodeData`, and the unqualified name is probably ambiguous now, or resolves to the wrong type. The pointcloud code already writes `vimexp.NodeData`, so I qualify it the same way here.

For StartElement, some callers probably want to pass `out entityId` right after the names and leave node type, path, symbol and discipline as optional trailing arguments. The existing overload already has the full positional signature. I add a thin overload with that argument order that forwards to it, which avoids duplicating logic or reordering the main method and breaking current callers. I still need to check that the new overload doesn't make existing calls ambiguous, given the optional parameters. With `out` semantics, the old value of nodes_category.id no longer matters to StartCategory, so I should confirm nothing relied on it being pre-initialized. A build plus an export that produces the same category nodes, spatial nodes and entity ids as before is the real test.